The garment selector's current index can point at the wrong item or past the end of its list. Removing an item that sits before the selected one shifts the selection onto a different garment. Selecting a cloth that is not in the list leaves an out-of-range index. Tapping the colour button before the cloth has loaded changes the colour index with no visible effect. The selection should stay on its garment, or be cleared, and early colour presses should do nothing.

At present `Remove` only calls `_items.Remove(item)`. `_current_index` is left as it was, so removing an earlier item makes the index point at the next garment, and removing the selected item leaves a stale index. I look up the item's position before removing it. If it was before the current index, I decrement the index. If it was the current item, I set the index to -1, since nothing sensible is selected after that. An item that was not found (-1) must not shift anything, so the decrement is guarded by `index != -1`. In `Select`, the loop leaves `i` equal to the count when no url matches, and that value is written straight into `_current_index`. I map that case to -1 and update the comment to match.

The colour button advances `_color_index` even when `ClothManager._clothes` does not yet hold the item's `_id`, so a press before loading does nothing visible but still shifts the colour. I add that key check after the `GUI.Button` call, not before it. That way the button is still drawn and only the action is skipped. A test should select a worn item, remove an earlier one, check that `GetCurrentItem` still returns the same cloth, then select a cloth that is not listed and expect `GetCurrentIndex()` to be -1.